The match-3 board code is harder to follow than it should be. The third goal star is called `Star4` everywhere, even though its object is already named "Star3" and the HUD shows it as the third icon. This mismatch needs a comment just to explain it. The lock-map loop names its row counter `nx` and its column counter `ny`, which needs another comment. A few other spots carry noise: an unused loop counter named like a coordinate, a cast-heavy component lookup, a redundant component fetch, and a `-0` start value. I want this cleaned up with no change in gameplay.

Today `Match3` creates three `FlyStar` objects. The third is loaded from the "(Star4)" resource and its GameObject is named "Star3", but the field holding it is `Star4`. Every use follows that field: `TouchWork`, `SelectStars`, `StepWork`, `CompleteInit` and `CheckCompleteStars`. The last one builds `HeroFX.it.CompleteStars` from `Star1`, `Star2` and `Star4`. `FlyStar` reads `Match3.it.Star4` to decide when to show "StarAll". `Match3HUDStars` has a comment warning that its third icon follows `Star4`, not `Star3`. The name no longer means anything, so I'm renaming the field to `Star3`. I'm leaving the resource path "(Star4)" alone because that string points at an asset, not at this field.

The rename crosses files. `FlyStar` and `Match3HUDStars` both reference the field, and I'll update them together. The HUD comment about `Star4` then becomes false, so I'll cut it down to the part that is still true about the lighting flags. I still need to grep the whole project for any other `Star4` reference before relying on the compiler. The field is public with `[HideInInspector]`, so Unity still serializes it. That doesn't matter here, because the star-setup code assigns it through `GetComponent<FlyStar>()` every time and nothing comes from saved data. That is why I don't need to keep the old serialized name.

The lock map is a list of strings, one per row. The current loop calls the outer row index `nx`, calls the inner character index `ny`, and then calls `CreateLocker(LChar, ny, nx)`. A comment explains that the swap is deliberate. I'll rename the counters so `ny` walks rows, bounded by `Size.y` and `lockMap.Length`, and `nx` walks characters, bounded by `lockMap[ny].Length` and `Size.x`. The call then reads `CreateLocker(LChar, nx, ny)` in plain order and the comment can go. This is a pure rename: each bound check keeps the same comparison against the same limit, and the character at row r, column c still goes to (c, r). The edge cases to keep are ragged rows shorter or longer than `Size.x`, and a map with fewer rows than `Size.y`. Both breaks stay.

The other changes are small. The 100-pass loop in the generation code never uses its counter as a coordinate, so I'll rename it from `ny` to `i`. The orphan-block sweep calls the non-generic `GetComponentsInChildren(typeof(Block))` and casts each element; the generic `GetComponentsInChildren<Block>()` gives the same set of components without the cast. In the task-complete branch, `textObj` already has `.text` set on it directly, so its declared type is probably already the TextMeshPro component. Setting `.color` on it directly should then match the old separate `GetComponent<TextMeshPro>()`. I'll confirm the field's type before relying on that. Last, `int b = -0` is just zero, so I'll write it as `0`.

I considered fixing the lock map by swapping the arguments at the call site and leaving the counter names as they are. That keeps the misleading names and still needs the comment, so renaming the loop variables is cleaner. The same goes for the star: I'm not renaming the GameObject to "Star4" to match the field, because the HUD and the star order already treat it as the third star.

A test should pin down behaviour that must not move. For a non-square level whose lock map has uneven rows, lockers should appear at the same cells as before. The saved star triple from `CheckCompleteStars` should still list the third star's completion last. Selecting, touching and stepping should still reach all three stars. Finishing all three should still trigger the "StarAll" message, and the third HUD icon should still light up.